Constructing the game server supervisor fails on machines that are not Windows. The prerequisite evaluator it builds up front reads the Windows system directory, so any start outside Windows breaks as soon as the supervisor is created, including in tests and tooling that never launch a game. The supervisor should build on any platform and do that Windows-specific work only when a server start actually needs the prerequisite check.

Right now the constructor of GameServerSupervisor creates a GameAdapterV2PrerequisiteEvaluator from paths immediately. Building that evaluator reads the Windows system directory, and that lookup does not hold up elsewhere. So the whole supervisor cannot be created off Windows, even though the evaluator is used in only one place: the start path, after the installation readiness check and the official distribution verification. There it evaluates the selected adapter and throws on the first unsatisfied item. I want the evaluator built only when that call first runs. I'll change the field to a Lazy<GameAdapterV2PrerequisiteEvaluator> whose factory wraps the same constructor, and read it through .Value at the single call site. I'll also add a comment explaining why it is deferred.

I'm not injecting an optional evaluator the way launcher, cleanup and process query take nullable overrides with Windows defaults. That would change the constructor signature and every caller for a case that only needs deferral. The default Lazy mode is thread-safe, so concurrent starts still share one instance. One effect to keep in mind: if construction throws, the Lazy caches that exception, and later starts rethrow it instead of retrying. On a start path that only runs on Windows this seems acceptable. A test should show the supervisor can be constructed without the evaluator being created, and that a start with an unsatisfied prerequisite still fails with the display name plus message.